Under Mono, the work log gets written with bare LF line endings. When it is read back and split on vbNewLine, the entries do not separate, so numbering and appending break. Whichever runtime writes the file, it should use the line endings the reader expects.

WorkLogWriter rewrites work-log.txt in two places: the branch for an almost empty log, where str2.Length - 1 < 2, and the normal branch, where lastnum increments. Both open a StreamWriter and call WriteLine for each element of str1, though the normal branch skips blank ones. The comment says the log is split on vbNewLine when read. WriteLine uses the writer's NewLine property, which defaults to Environment.NewLine, and that is LF on Mono. A file written there holds no CR LF pairs, so the next read probably yields one big line and str2(0) parsing goes wrong.

I could normalise on the read side and split on either ending. Setting fluxoTexto.NewLine = vbNewLine right after each constructor is smaller, though, and matches the format the reader already expects. The prepended line joined with vbNewLine in str1(0) already uses CR LF. The itemdb saver gets the same treatment with vbCrLf. A test should write the log under an LF default and check that it reads back into the expected entries.